The Youzan order query page reads its system settings (the download warehouse `yz_branchno` and the `print_demo_use` print switch) through the older `EVMETOR.Common.PubClass`. Other pages, such as the month balance report, read theirs through a different helper. All pages should read settings through the single business-layer `EVMETOR.ISHOP4.BLL.PubClass`. That way this page sees the same values, with the same defaults, as the rest of the system.

Today the page calls `EVMETOR.Common.PubClass.GetSystemValue` in two places. One is `yz_branchno` with a fallback of "000001", which decides which warehouse downloaded orders are filed under. The other is `print_demo_use`, checked against "1" when `GVar.IsDemo || GVar.IsNoneDog`. The month balance page uses `EVMETOR.ISHOP4.PublicComponent.PubClass` for the same job, and the new member-allocation logic in `CommonBLL` already uses the BLL `PubClass`. So setting reads are spread over several helpers. I am moving these calls to `EVMETOR.ISHOP4.BLL.PubClass.GetSystemValue` and keeping the key names and arguments the same. That keeps the "000001" fallback and the `!= "1"` test unchanged. Before relying on that, I still need to confirm that the BLL class has both the one-argument and the default-value overloads, and that it returns an empty or null value for a missing key, so printing stays blocked when the key is unset.

The same cleanup touches page helpers. In the page-load code I am dropping the `this.` qualifier on `RegisterJs2`, which matches the other pages. The likely reason is that the helper is static on `BasePage`, and C# rejects calling a static member through an instance. A quick check should confirm two things: a missing `yz_branchno` still files orders under "000001", and an unset `print_demo_use` still shows the alert and stops printing.